The protected event-raising helpers in the CANopenDotNET wrapper, such as raise_EventReceived and raise_EventReceivedLabview, name their parameters value0, value1 and so on. Those names say nothing about what each argument is. People who derive from these classes or read the code have to check the delegate declarations to work out the order. The helpers should use the same descriptive parameter names as the delegates they invoke.

In this COB class, raise_EventReceived and raise_EventReceivedLabview copy the event into a local handler, check it for null, and forward the arguments unchanged. Only the parameter names are the problem. The EventReceivedHandler delegate already declares pSender_p and pObject_p, so the helper can take those exact names. For raise_EventReceivedLabview I will use dwCobId_p, dwDlc_p and bData0_p through bData7_p, which follow the same prefix-and-_p convention. I will confirm them against the EventReceivedHandlerLabview declaration. I am deliberately not restructuring the raisers or changing how the LabVIEW payload is passed, because the goal is readability and behaviour stays identical. The local-copy null check and the argument order stay as they are.

The same naming cleanup applies to the other raisers in the library: SDO finished, network-indication finished, heartbeat, emergency, NMT command and NMT slave. Each one should mirror its handler delegate. The Dispose(A_0) overrides get a descriptive parameter too, and the A_0 == true test can become a plain boolean check. Renaming parameters does not change the signatures for callers, apart from C# callers that pass arguments by name, and those probably don't exist for protected helpers, though I should check. Nothing new needs a test. Existing tests should still show that subscribers receive the same values in the same order.